Opening the chat and settings screens under the engine host breaks today. A chat row cannot size itself, and a big row's club border does not behave as a button. The PRIVORA chat lists ask for row prefabs by name, such as the player's own big row or a small row, but those names do not resolve to usable objects. The KOF quality settings tabs cannot show their state. The PRIVORA settings switches load without the parts that keep each setting. The prefabs these screens build should carry the components their code expects, so the screens open and work.

This block already sets up prefabs by hand before the UI code runs. It registers a prefab name with its components through EngineHost.RegisterPrefab, and it attaches components to named children with EngineHost.AddToPrefab, as it does for the server chooser's "areas" and for "FloatMessage". The chat and settings screens were never described here. When their code loads a row or looks for a component on a child, it gets nothing it can use, or lacks the component it casts to. That covers a LayoutElement on the row, a Button on "clubBorderTrans_", and a Text with a ContentSizeFitter on message children.

I keep to the pattern the file already uses rather than inventing another one. The three chat row names all need the same LayoutElement on the root, so I register them in a loop. BigChatSentence also gets its club-border Button, its qualifying text with a fitter, and a LayoutElement on "Quality_". The PRIVORA lists load "PRIVORAChatBigSentenceSelf". Its comment says the player's own big row is a big row, so I register it with PRIVORAChatBigSentence rather than a class of its own. The small row and the big text part get fitted text on "messageText_" and "message_".

For the KOF "QualitySet" prefab, each of the two tabs, "uiShowButton" and "physicsButton", gets a Button and an Image, so it can show its state through its image. The DFCUISetControler switches are the part most likely to go wrong. The settings board probably loads its controllers by index, so the order of the ten PRIVORAToggleSelect types must match the order the board loads them in. I build the child paths as "controllers" + i + "/toggle_". I still need to check the board code to confirm both the indexing and the order, because a swap would quietly connect a switch to the wrong setting.

A test should open each chat list and check two things. Each row should resolve to the expected component, and the big self row should be a PRIVORAChatBigSentence. For the settings board, a test should check that controllers0 through controllers9 each carry a Toggle plus the matching select type, in order. It should also check that the QualitySet tabs have both a Button and an Image.